The tutorial test helper that lets popups settle after an action only knows how to close the reward and level-up popups. Any other popup, such as the rating request, stalls the loop and the tutorial texts never get collected. Every non-tutorial popup should be dismissed so the test keeps walking the tutorial.

Settle runs a loop over look. When a tutorial text is present, it records the text and taps GenericPopupView.OnGreenButtonClicked. Otherwise it checks for two exact tap hints, ReceiveRewardPopupView.OnCloseClicked and LevelUpPopupView.OnCloseClicked, and taps those. Any other popup, like the rating request, matches neither, so the loop probably falls through to the i > 2 branch while the popup still covers the game. The real cause is a whitelist of popup types, and adding one more close hint would only fix it until the next popup type shows up.

I'd rather test for the generic "(popup open)" marker in look and send "back", which should dismiss whatever popup is on top. The tutorial-text branch is checked first, so tutorial popups still go through Continue and are not closed by back. I still need to confirm that back really closes the rating popup and that look prints that marker for every popup. A test should pin down that a run where the rating request appears still collects all the tutorial texts in order.